The websocket transport in the ResponseWare client, and a few related message and result classes, are hard to read and review. Nulls and arguments carry explicit casts that add nothing, and locals have names like `str`, `str1`, `uriString1` and `numArray` that say nothing about what they hold. Anyone touching connection, cookie or receive logic has to work out what each variable means first. I want these parts cleaned up so the intent is clear from the names and no noise is left, while connection behaviour, cookie headers, socket URIs and log text stay exactly as they are.

The transport class manages a `ClientWebSocket`: `OpenConnection` turns the HTTP URL into a websocket URL, attaches cookies and headers, starts `ConnectAsync` and polls the state. `worker_DoWork` reads frames into a byte buffer and joins them into a `StringBuilder` until `EndOfMessage`. The close and network-change handlers abort, dispose and null out the socket. All of this works. The trouble is how it reads. Every `this.socket = (ClientWebSocket)null` casts a null to the type it is assigned to. `(string)null` does the same. Log calls box values with `(object)` before string concatenation. Names like `str1`, `uriString1` and `numArray` hide what they hold.

I'll drop the casts everywhere they are redundant, because in each case the compiler already knows the target type. For the log strings, concatenating a string with `this.socket.State` or `stringBuilder.Length` calls `ToString()` on the value just as it does on the boxed value, so the text is identical. That also lets me remove the extra outer parentheses around the argument. In the result class, `Enum.GetName(typeof(ErrorCodes), Failure)` still binds to the overload taking an object, so boxing happens implicitly. In the polling URL property, `string.Format` takes `this.id` through its object parameters without help. The field initialisers `Exception = null` and the `ShowCorrectAnswerMessage` local get the same treatment.

For names, I'll rename `str` in `MakeCookie` to `cookieHeader`, the buffer to `received`, and the decoded text to `message`. `OpenConnection` builds the URI through three locals, two of them used only once. I'll fold them into one chained expression, `url.ToString().Replace("https://", "wss://").Replace("http://", "ws://")`, stored as `socketUri`. The replace order stays the same. "http://" is not a substring of "https://", so neither replacement could interfere with the other anyway. I considered leaving the intermediate variables and just renaming them. They carry no meaning of their own, though, so one well-named value reads better. `socketUri` is then used both for the cookie container and for `ConnectAsync`, as `uriString1` was.

I checked the edge cases for behaviour drift. In `MakeCookie`, the accumulator still starts as null. `string.IsNullOrEmpty` keeps the first entry from getting a leading separator, and concatenating onto null still gives just the name and value. An empty cookie list still returns null, not an empty string, and callers may depend on that. Typing the declarations as `string` and `ClientWebSocket` keeps nulls typed correctly without the casts. Nothing about the 2-second connect wait, the 5000 ms close wait, the buffer size of 8193, or the order of abort, dispose and event firing changes.

The other files need only the cast removal, to keep the style consistent across the namespace: the result class's `Exception` field and error logging, the polling path format, and the correct-answer message factory. I'll probably search the rest of the project for the same patterns, but that pass is beyond what I'm committing to here.

Since this is meant to change nothing, tests should pin that down. `MakeCookie` should give "a=1; b=2" for two cookies and null for none. The URL conversion should map https to wss and http to ws, leaving the rest of the URL untouched. The trace messages should render the enum name, such as "ResponseWareServer received Closed message", and the numeric length in "Atmosphere Message Received (n)". The failure log should still contain the `ErrorCodes` name, and the polling path should format the id exactly as before.